In the house-tree scene, once the crystal ball has been used, the crystal layer gains a new opacity and shininess animation every time the scene state is refreshed. The effects stack up and misbehave. The crystal should pulse with exactly one of each effect, however often the state is reapplied.

When Tools.AlreadyBeenUsed(T_CRYSTAL_BOLL) is true, the branch shows m_layerCrystal and calls AddComponent for an OpacityChanger and a ShininessChanger, each set to PingPongCycled. It also shows m_layerAltarHole. The method holding this block probably runs more than once in a session, for example on scene entry and again after interactions. Each run then attaches another pair of changers to the same GameObject. The duplicates fight over opacity and shininess and pile up without end.

I will guard each AddComponent with a GetComponent null check, so a changer is created and started only when none exists. A component that is already there keeps running its cycle, and that is what we want. I could instead strip and re-add the changers on each run, but that would restart the animation with a visible jump. I could also track a flag, but checking the component itself is simpler and holds even if another path has already attached one. A test should call the refresh several times and confirm that exactly one of each changer type sits on the crystal.